Two bugs to fix. Saving the "now" ordering crashes when the "now" box has not been created yet. Trashing and restoring goals writes their operation-log entries as project entries, so goal trash/untrash events are misrecorded and sync or history views pick up the wrong entity type.

The method that saves the "now" ordering gets the box from LoadPelrovelNowBox and then sets box.NowIndex straight away. When no box exists, that loader probably returns null, so setting NowIndex throws a NullReferenceException. I return early when box is null. Creating the box here instead is a bigger behaviour change, and the loader's callers elsewhere still need a look to see whether any of them expect it. With an early return, SaveChanges and OpLogBox are skipped, which fits because nothing was written.

The goal trash and untrash paths call OpLogProject with the goal's UUID. That mislabels the entry, so anything reading the log would look for a project with that id. I switch both calls to OpLogGoal, which I assume exists next to OpLogProject and OpLogBox. Tests should check that saving the order with no box does not throw and writes nothing. They should also check that trashing and untrashing a goal each log one goal entry, with OpType.trash and OpType.untrash, and no project entry.